The character parameter class still builds its passive skill lists (character passives and equipment passives) from the old Metal-specific skill parameter class. The rest of the game is moving to one battle skill parameter type: weapon, tank and active-skill code and the skill UI parts should all take the same type. Until this class follows, its public passive skill lists hand out a type that those consumers no longer accept, and the project cannot build cleanly. The wanted outcome is that character passive skills are exposed as the shared battle skill type, with the same contents and ordering as today.

Today `MetalCharacterParamBase` keeps two obsolete-marked lists, `m_passive_equip_skill_list` and `m_passive_character_skill_list`, both typed as `List<MetalSkillParam>`, and exposes them through `passive_equip_skill_list` and `passive_character_skill_list`. They are filled in two places. Character skills that are not active get a new `MetalSkillParam`, initialised either from `user_character_skill_id` or from `(skill_id, skill_level, 0)`. Equipment skills come from the weapon's `skill_id_1..3` and the armor's `skill_id_1..3`. Each of those adds to `m_passive_skill_total` through `CalcSkillTotalData` and also appends a param built with `(skill_id, skill_level, 0)`.

The need comes from the surrounding move to `BattleSkillParam` as the one skill parameter type. `MetalActiveSkillParam` is being rebased onto it. `MLUIPartsItemSkill.SetParam` is changing to take it. The weapon and tank param classes and the item detail modals are switching their lists and locals to it as well. Anything that reads this class's passive lists and passes the entries to `SetParam` would stop compiling if this class kept `MetalSkillParam`. So the element type of both lists, both property return types and every construction site here has to become `BattleSkillParam`.

I could add a conversion layer, for example mapping `MetalSkillParam` entries to the new type inside the getters. That would mean keeping the old class alive only for this file and allocating fresh objects on every read. The class already builds its own params, so constructing `BattleSkillParam` directly is simpler. The `[Obsolete]` markers and their wording stay exactly as they are. This is a type swap, not the cleanup those comments ask for. The `m_active_skill_list` stays `List<MetalActiveSkillParam>`, and since that class now derives from `BattleSkillParam`, active and passive entries share a base again.

The edge cases are in the `Init` overloads. This file calls `Init(user_character_skill_id)` and `Init(skill_id, skill_level, 0)`. Elsewhere the derived `MetalCharacterGeneralParam` calls `Init(m_data_array_skill, user_character_skill_id)`, and the weapon and rental-tank code call the two-argument `Init(skill_id, skill_level)`. I still need to confirm that `BattleSkillParam` offers all of these with the same meaning, including what the trailing `0` means. I also need to check that it exposes `master` and `category` the way the UI reads them. The equipment branches pass `i_data.skill_level` and `i_armor.skill_level` unchanged, and nothing about the checks around `CalcSkillTotalData` changes. The equipment path still adds to the total without checking kind, as the existing comment says.

Other things have to move in step. `MetalCharacterGeneralParam` adds to `m_passive_character_skill_list` directly, so its construction sites must switch too. I should also search the project for any remaining `passive_equip_skill_list` or `passive_character_skill_list` consumers that declare locals or `foreach` variables as `MetalSkillParam`, or that cast entries to it. Those need updating, or they will fail to compile or fail at runtime.

A test should build a character with a mix of active and passive skills plus a weapon and armor carrying skills in all three slots. It should assert that both passive lists contain `BattleSkillParam` entries in the same count and order as before, with matching skill ids and levels. It should check that active skills still land only in `m_active_skill_list`, and that `m_passive_skill_total` is unchanged. A UI-level check that `SetParam` accepts these entries and shows the right name and icon would cover the consumer side.